Chat and journal mail rows built by the scroll optimizers do not get the height of the text they show. A long message can end up clipped, or the row can fall out of the visible area once the layout settles. Each chat message and journal message row should be measured by its content, so that its height follows its text and the row stays in sight.

This file holds a map from prefab names to the component types that get attached when a prefab is built. Today ChatMessagesScrollOptimizer.MessagePrefab gets only ChatMessage, and JournalMessagesScrollOptimizer.MessagePrefab gets only JournalMessagePanelElements. Nothing on either row lays out its child texts, so the row's height is probably not tied to the text it shows. I want each of these rows to also carry a VerticalLayoutGroup, listed before the element script, so the row lays out its texts and reports a preferred height from them. I am leaving the other entries alone, such as LeaderboardItem and the Battle and ClanInvite journal panels. Their contents are likely fixed-size, and giving them a layout group could change how they look. I will add a short comment on the two entries so the extra type is not later taken for noise.

The layout runs a frame late, so the tests have to wait for it. In the chat test, after the rows appear, and in the journal mail test, after OnMail, I will step world.Frames(2) before the assertions. The tests should then check that the message texts still match once measurement has run, which shows the rows keep their content after relayout.